The helper that converts an image to a byte array ignores its keepAsMetafile argument. Callers that ask for a metafile to be rasterized still get it kept as a metafile. The encoder-existence check should also work without relying on the reflected FindEncoder invocation, so unsupported formats still fall back to PNG.

The byte-array helper wraps SaveImageToStream and passes a hard-coded true instead of its own keepAsMetafile parameter. Every caller therefore gets metafile-preserving behaviour whatever it requests. The fix is to forward the parameter. I should check the other callers of the byte-array method, because some probably pass false today and will now see their metafiles converted. That is the intended behaviour, but it changes their output.

In SaveImageToStream, when the direct save fails, the code checks for an encoder by invoking _miFindEncoder through reflection and casting the result to ImageCodecInfo. That reaches into a non-public member, which is fragile across runtimes. I'll use GetImageCodecInfo(imageFormat) instead. It probably looks the format up among the encoders GDI+ exposes, but I still need to confirm that it exists in this class and returns null when no encoder is found, because the PNG fallback depends on that. _miFindEncoder may then be unused and can probably be removed.

Tests should cover two things. First, a metafile with keepAsMetafile false should come back rasterized, and with true it should stay a metafile. Second, a format that has no encoder should produce PNG bytes.